Several lookup methods in the configuration administration helper store a result in a local variable only to return it on the next line. Examples are the folder-item lookup, the hardware driver settings getter, the recording server storage list and the server sub-folder lookup. The extra variables add noise and make these short methods harder to scan. Tidy them so each one returns its result directly, with exactly the same behaviour for callers.

Four methods follow the same pattern. Each builds a value from `client.GetChildItems(...)` or `client.GetItem(...)`, assigns it to a temporary (`foldersItems`, `item`, `storage`, `serverSubFolder`), and then returns that temporary unchanged. No temporary is read a second time or changed. Each one exists only to be returned, so it carries no meaning and just lengthens the method. Returning the expression directly is the smallest change that removes the noise.

I want this to be purely cosmetic, so I will keep every expression as it is. That means keeping the `?? Enumerable.Empty<ConfigurationItem>()` fallback in the folder lookup and the `.ToList()` in the storage method, so the returned type stays a `List<ConfigurationItem>`. It also means keeping the `FirstOrDefault` predicates and the `HardwareDriverSettings[{hardwareId}]` key along with its comment. The earlier lines that resolve `folderItem`, `storageFolder` and `root` stay as they are too. Those values are each used only once, and only `root` is checked along the way, but inlining them would hurt readability rather than help. I also leave alone the existing null handling, such as dereferencing `folderItem.Path` and `storageFolder.Path` without a check. Changing that would alter behaviour, and it is not what this cleanup is for.

No signatures change, so callers need no updates. The existing tests or call sites should give the same results for each method: the first child of the matching folder or null, the driver settings item for the hardware Id, the storage list, and the sub-folder whose item type matches or null.